The live chat page currently opens its web page with the member's username and password written into the address, where they can end up in history, logs and caches. The credentials should travel in a POST body instead, so the address and screen never show the password. Separately, the rules pages under the 工具 tab (agreement, terms and conditions, lost-goods report) must tell the user when loading fails: a server-reported error such as maintenance, a server answering 500, or no server reachable at all. The loading indicator must not be left spinning.

Today the live chat test pins the chat WebView address with username and password in the query string, because the page builds its Source by concatenating them. I want the page to open the same action URL by a form post carrying the member's fields. So the test should expect "WebView wv_chat form post" followed by the URL without any credential parameters, and it should assert that "demo1234" appears nowhere on screen. A self-submitting HTML form keeps the WebView approach while moving the fields into the body. Adding a header or a token would need server work, and this does not. The logistic browser page and the goods photo download should follow the same rule. Their tests need matching updates.

For the rules pages I want one test covering three kinds of failure. With server maintenance on, tapping each of the three images should raise "錯誤 | 連線失敗: 未知錯誤\n系統維護中", and answering OK should leave "[loading] hidden". For a server that answers 500, I start an HttpListener on a free loopback port and point IXVORIX_SERVER at it. I find the port by briefly opening a TcpListener on port 0. The app should then alert "連線失敗 | 未能連線到伺服器". After I stop that listener, the next tap should alert "連線時發生例外錯誤".

These alerts are probably raised from a background continuation. That may be why they never appeared, so the alert calls in the shared request helper get marshalled onto the main thread. One edge case is the environment variable left set after the test. I still need to check whether the session harness resets it, or whether other tests could be affected. The listener loop keeps running until Stop, which is acceptable within the test.